The licence states have been renamed and cut down to match the words the owner sees, such as practice mode, moved, refused and licensed. The online backup words and the recovery-key reminder still use states that no longer exist, so they no longer build. They should follow the current set and behave as before.

Right now the online backup line returns an empty string for LicenceState.Trial or LicenceState.Expired. It gives NotHere for anything that is not Licensed or is expired. Reminds is true for Licensed, ReadOnly or Locked, as long as RestoredElsewhereOn is null. Other files are moving the enum to Practice, Licensed, Moved, Refused, NotLinked and Pending, and Restored folds into Licensed. So this file refers to members that are gone. The practice-mode case is the one that should say nothing at all, so the silent branch checks Practice. Only Licensed still stands for a running licence that leans on the online backup, so Reminds narrows to that state plus the existing restored-elsewhere test. I don't try to map the old ReadOnly and Locked onto new names, because nothing in the new set corresponds to them.

The comment above the silent branch still talks about trial and expired states and probably needs rewording. Any other uses of the old names elsewhere in the project also need a look. Tests should pin down the following. Reminds is true for Licensed with no restore elsewhere. It is false once RestoredElsewhereOn is set, and false for Moved, Refused, NotLinked, Pending and Practice. The backup words are empty in Practice and NotHere for the unlicensed states.